The test helpers can't drop a piece onto a zone, so tests for the wool jobs (sheep onto the truck, and so on) can't be written. Scene-transition checks also pass even when earlier steps logged errors. A one-call drag-and-drop is needed, and transitions should fail on prior errors.

The Play helper class can find objects and sprites, and Reaches runs a click, steps two frames and checks that the scene name matches the expected number. Nothing drives a drag. The new wool tests need to press a sheep, move it over the truck's front zone, keep it there long enough for the trigger to notice, and let go. I'm adding DragOnto(piece, zone). It presses the piece, drags it to the zone's transform position through Host.DragTo, steps 0.3 seconds, then releases. Each call uses Find again so it follows the live object. The hold matters: if I release at once, the zone's collider logic probably has no time to register the overlap.

In Reaches I want to assert that Host.Errors is empty before the click. Otherwise an exception earlier in the flow, such as a coroutine that was never started, could go unnoticed while the scene switch still looks fine. The tests should pin down both behaviours: drag-then-place ends with the expected position, and a drive scenario reaches scene 3 with no errors logged.